The generic reply a unit sends for a command (2, reference, result) has no named meaning for its result byte, so success handling ends up borrowing values meant for firmware-packet saves. Generic replies need their own named success value, and the command-state enums that nothing needs any longer should go.

The shared enum file has no type describing the result byte of the generic reply shape (2,<ref>,<result>). So code that judges plain command replies has nothing of its own to compare against, apart from the firmware-packet result table. That table is a separate code set, and the DFU handler is moving to its own SUCCSESS_SAVE_PACKET name. I'd rather give generic replies their own small enum with Success = 0x01 than keep sharing one "Success" name between two unrelated tables. Only success is named. Any other byte should still be treated as a NACK, and I need to check that the reply handler really does that.

The non-public section still holds Send_Command_State_Enum and Serial_Communication_Status. Those appear to be left over from an older send/ACK state machine, which Command_To_Send_Status_Enum now covers. I'll delete both, but first I must search the project for any remaining references, since a stray use will break the build. A test should show that a generic reply with result 0x01 finishes the command as ACK and that any other value finishes it as NCK.